Two comments in the graph form code point readers to partial-class files by numeric names (GraphsForm.5.cs, GraphsForm.3.cs). Those files now have descriptive names, so the references mislead anyone trying to find the built version of SelectMessage or the wired handler for showing activity spans. Point the comments at the current files.

Two comments in this file say where the live copy of a member is. One is above SelectMessage: it says the duplicate from GraphsForm.cs appears again in another partial file, as ShowMessage renamed to SelectMessage, and that copy is the one that gets built. The other is above the activity-span toggle: it says showActivitySpansToolStripMenuItem_Click in another file does the same work and is the one wired to the menu. Both comments still use the numeric file names. The partial files now go by GraphsForm.SetData.cs and GraphsForm.ZedGraphPanes.cs, so the pointers lead nowhere.

I will change only the file names in these comments and leave the wording and the code alone. Renaming comments is cheaper than moving members, and it carries no behavioural risk. I still need to search the rest of the project for any other comment that uses the old numeric names. There is no behaviour to test, so a clean build is enough to confirm nothing broke.